Tests that enter a mission each reset the next scene to the front end themselves, so the next boot in the same process starts where a new process would. This is easy to forget in a new test. Teardown after a run should restore that state for every test.

Right now the campaign test wraps EnterMission and its asserts in a try/finally that calls Global.SetNextScene(Global.SCENE_FRONT_END). MissionTests.Play does the same around its steps, and it also calls KeepAchievements beforehand. Each test is guarding against Global's next scene outliving the engine's reset. HostRun.End already handles the screen manager's groups in the same way: it unloads them so the next boot starts clean. The next scene is the same kind of process-wide leftover, so it belongs there, next to UnloadScreenGroups and before EnginePlayer.Reset. Then every run that goes through End gets it, including tests written later.

Once End does this, the try/finally blocks in both test files can go, and the asserts sit inline. A failing assert still reaches End, but only if End runs on every path. I need to check the caller to confirm that. I'm also dropping KeepAchievements from MissionTests. The other parts of the change suggest the achievement manager's state gets rebuilt elsewhere now, though I should check that first. A test should boot the front end after a mission run in the same process, and both test classes should still pass in either order.